The main form's run panel is not wired up yet. Pressing its Run Method or Run Sequence button does nothing, and the panel never shows what the instrument is doing. It shows no method or sequence name, no state, no step, no elapsed versus total time, and no run or sequence counters. Operators need those buttons to start runs and need the panel to follow the instrument's live status on every refresh.

Right now the button handler in MainForm only deals with Preview (and whatever else sits above it) before the catch. The RunMtd and RunSeq IDs fall through untouched. RefreshRunState, which the 1000 ms timer presumably drives, is an empty body. So the panel never learns anything. SysCtrl already exposes RunMethod, RunSequence and a RunState snapshot. The panel has GetRunMtd/GetRunSeq plus a set of setters. The work is mostly plumbing. The two new button cases pass the panel's current selection to the matching SysCtrl call, inside the existing try so failures still reach the catch.

For the refresh, I push name, state, step, time, run number and sequence fields every tick. They are cheap text updates. The running flags are different. SetRunMtd and SetRunSeq probably toggle the button's Run/Stop appearance or enabled state, and calling them every second could fight the user's clicks or cause flicker. So I keep _mtdRunning and _seqRunning in the form and only call the setter when the instrument's value differs from the last one I applied. Both flags start false, so nothing is pushed until a run actually starts. A test should check that with an unchanged RunState the setter fires once per transition, not per tick, and that each button routes its selection to the right SysCtrl method.